When an object is packed past 64 KB, the size attribute it gets is written with the wrong type code. Dumping the object with ToString then cannot show that attribute as a Uint32 holding the packed length. The size attribute should carry the Uint32 type so dumps and readers interpret it correctly.

Right now AddSizeAttribute writes the size attribute as id 255 with type SizeAttributeType, which is 5. The value that follows is a 4-byte count, but type 5 is probably not the code the rest of the library uses for Uint32. A reader or ToString therefore can't name or decode it as an unsigned 32-bit size. The fix is to set the constant to 0x29 (41), the Uint32 code. I'm changing the constant, not special-casing id 255 in the dump code, so the packed bytes themselves are right for any reader. The doc comment on AddSizeAttribute is also wrong. The attribute is a 4-byte header (255, 8, 0, type) plus the 4-byte value, so it is 8 bytes, not 9. Size 70000 is stored as 70008.

The existing packer test that checks the header bytes must expect 0x29 instead of 5. A new test should pack a root holding a 70000-byte attribute and then call ToString. It should assert that the size attribute line reads Type = 41, shows Uint32, and has the packed byte length as its value.